For fixed targets, building the runtime column map only works when the job's details are open. Otherwise the map comes out empty, because it is built from detail-view state. The map should be built correctly whether or not the details have been opened, so jobs run reliably.

Right now `CreateColummnMap` walks `FixedColumns` for a fixed target, skips entries marked `Skip`, and maps each remaining `col.Column`. The doc comment itself admits that `FixedColumns` is empty unless `IsDetail` is true. So any caller building the map without the details open gets an empty map. The real data lives elsewhere: `Target.TableStructure.Columns` gives the target order, and `Columns` holds the mappings. I'll iterate the target structure and, for each column, look up the mapping in `Columns` whose `TargetName` matches `column.Name`. I only add it when one exists. That keeps the output in target-structure order and drops unmapped target columns. Populating `FixedColumns` on demand would couple this to UI state, so I'd rather not.

I still need to check that a skipped column really has no entry in `Columns` with that `TargetName`. Otherwise skipped columns would now sneak into the map. Name matching is exact and case-sensitive, and if duplicates exist `FirstOrDefault` takes the first one. A test should build the map for a fixed target with details closed. It should assert the order follows the target structure and that unmapped or skipped columns are left out.